The run-result test claims to cover how a landed trick and a finished run reach the player's records, the stage high score and the save. Instead it copies the scoring by hand: it computes the trick's points and coins itself and calls the result's reflect and save steps directly. If Menu_Main.FinishTrick or SurfingManager's end of run changes or breaks, the test still passes. It should drive the game's own trick-finishing and run-ending code, and it should check that the high score lands only on the difficulty that was played.

Today the Play helper builds a MainResult from the current difficulty's high score and fills it in itself. It sets the turn angle and jump height, adds the trick's own points plus the AirTurns points for the spin, and adds the AirTrickRatings coins and the best trick. Then it calls UpdateScore, ReflectResult and SaveGamePlayer. None of that is the game's code. It is the test's own reading of Menu_Main.FinishTrick and SurfingManager.EndProcess, so the assertions check the copy and not the game. The charge, through TrickController's private GetExecutableTrick, is the only real path the test uses.

I want the trick to go through Menu_Main and the run to end through SurfingManager.End. I can't start a real run, because the run's preparation creates its result (SurfingManager.cs:560) and then stops at the wave's prefab (:584). The per-frame distance and score (:299-301) also need the wave. So I'll create a SurfingManager component and put the MainResult into its private mResult field by reflection. The test then adds the distance, float coins and stones itself, the way the wave and pick-ups would add them. After that it sets the manager playing and calls End(false), which should reflect the result into GamePlayer and the stage's high score and save it. I prefer this to keeping ReflectResult and SaveGamePlayer in the test, because End is what decides that the result is reflected and saved.

For the trick, the player object gets a PlayerController next to its TrickController. I write the spin and height into its private mTurnAngle and mJumpHeight. Then I call Menu_Main.StartTrick, as the player's frame would. It takes the spin and then throws a NullReferenceException at the spin's label, which lives in the prefab (Menu_Main.cs:771). I'll catch that one exception and run one frame so the menu's update picks up the height. After that I call FinishTrick with the charged trick, its own ScorePoint (no spin after the trick) and true for landed. The boot also needs GameBoot.EndSceneChange, probably so that the menu and the frames behave as they do after the scene has loaded.

The second run has no trick, so nothing passes its spin or height through the menu. Its height is therefore 0, not 1. It scores 50 points and 10 coins, still worse than the first run in every record, so the records should keep the first run. The totals become 575 + 10 = 585 coins and 585 accumulated. The one-play coin record stays 575, the high score 2570, the distance 320.5 and the height 2.5, with 3 red stones. FinishTrick keeps the spin and height on the result only where they are larger, so one trick per run keeps that simple.

The stage check should get stricter. Instead of reading the current difficulty's high score, I'll read the current stage's Easy difficulty and expect 2570, and read Hard and expect 0. That shows End writes only to the difficulty that was played. The comment and summary need rewriting to describe the real path and the two places where the prefabs stop it. The helper's old note about prefabs not being written goes. I'll add a shared BindingFlags constant for the reflection calls. The sibling stage, surfer and market tests are moving the same way, with EndSceneChange and real menu taps.

The test should still check that 9 trick points charge nothing and that 45 charge a trick. It should also confirm the saved records after a fresh boot: coins 585, one-play coins 575, high score 2570, distance 320.5, height 2.5, stones 3, Easy 2570 and Hard 0. Reading them after rebooting from the same data root shows that End saved them.